The Slot15 minigame popup won't compile against the current framework. It still imports the old `CF.Sound` namespace, the bare base class `Popup` is ambiguous, and it uses a list-shuffle extension call that isn't available. It needs to build again without any change to how the minigame plays.

Right now Slot15_Minigame imports CF.Sound for SFXAudioClipInfo and the BGM helpers. The sound types probably now live under JALNEDOR.Sound, which is what the sibling Slot15 and Slot14 popups are switching to. The class derives from a bare `Popup`. With JALNEDOR.Popup imported inside the Caltador namespace, that name can also bind to the Caltador.Popup namespace, so I'll spell out JALNEDOR.Popup.Popup. This matches the other popups being fixed. A new using alias isn't worth it for one line.

The box-sequence setup calls missingBox.ShuffleList() as an extension method. I'll call Utils.ShuffleList(missingBox) instead, which probably comes from Caltador.Util, already imported. I still need to check that it shuffles the list in place, because the loop right after it enqueues the reordered missingBox into m_BoxSequence. A quick check should confirm that every remaining box index is queued exactly once and that the BGM and pick SFX still play.